The store-down response variable in StoreController is misspelled as storeDowmResponse. It works, but it reads as a typo and slows anyone reading the code. As part of a wider cleanup of the v1 controllers, the name should be corrected so the code reads cleanly. Behaviour must not change.

When the store is down, StoreController builds an anonymous object holding a message and a storeDown section with the configured hours. It returns that object as a 500 with a body. The local variable holding it is named storeDowmResponse, which is plainly a slip for storeDownResponse. The fix is a rename inside this one method: the declaration and the single use in the StatusCode return. Since it is a local, nothing outside the method can refer to it, so no callers change.

The same cleanup in the other controllers swaps literal status codes for StatusCodes constants and fixes doc-comment typos. This return already uses StatusCodes.Status500InternalServerError, so it needs nothing else. The serialized body takes its shape from the property names, not the variable name, so the JSON stays the same. An existing test of the down response, if there is one, should still pass, checking for 500 and the same message and storeDown fields.